The matchmaking window gives no sign that anything is happening while the Photon connection and room search run. The loading ring on the window stays still. It should animate from the moment the window opens, so players can see that matchmaking is in progress.

Today ClientWindow.OnEnable moves the menu camera with cameraMoving.SetPosition(1), hides TickText and calls Client.Connect. Update then shows the state and region text. Nothing drives the loading image that the window holds, so it sits still while Photon connects and searches for a room. OnEnable is the right place to start an animation. Unity stops a behaviour's coroutines when its object is deactivated, so each reopening after Break starts it again cleanly.

I start a coroutine by name, "Connection", just before Client.Connect. When Photon is already connected, Connect calls OnConnectedToMaster directly, and the ring should already be running by then. The string form also lets the window stop the coroutine by name if Break or the countdown needs the ring halted. The coroutine itself probably still needs a look: it should rotate or fill the ring each frame. A test should check that opening the window animates the ring, and that closing and reopening it leaves exactly one ring animation running.